Our service code wraps database work in a transaction helper whose class name, DradaVio, is opaque. Readers can't tell what it does without opening it. Everyone should refer to it as TransactionHandler, with its nested TransactionBody delegate, so transactional code reads plainly everywhere.

In the day-end process, the code builds a DradaVio instance and a DradaVio.TransactionBody lambda that takes a command. It does this twice: once for the main accounting work and once for inserting ErrorModels in a separate transaction. The behaviour is fine. The problem is only the name, which says nothing about the class's role. Every call site looks the same, with new handler, a body delegate taking an OracleCommand, then ExecuteTransaction. So I'm renaming the type, not adding an alias or wrapper, which would leave two names for one thing.

Local variable names stay as they are. In this file the variable is already called TransactionHandler, which now shadows the type name. C# allows that for declaration followed by instance use, but it is worth a second look. The rename has to land everywhere at once: GLAS, AML, ILAS, HCM and the other services. Otherwise the build breaks. A full compile is the main check, plus one transaction test confirming rollback still happens on error.